The reset and firmware-update tests only check that a device shows up again in the device tree afterwards. If the tree keeps the node the whole time, they pass without proving the device was ever removed and rediscovered. They should show that it disappears first and then comes back.

Right now the reset test clicks m_resetMenuItem, checks the "Reset Device?" prompt and that one dialog opened, then waits up to 20 for ListedAt(tree, mac, "127.0.0.23"). The update test checks for "Update Complete" and then waits for tree.Nodes.ContainsKey(mac). Those waits succeed at once if the node was never removed. So a regression where the tree is not cleared after a reboot or flash, or never refreshes the entry, would slip through. In the update case the node stays keyed by the same mac, and that makes it especially blind.

I'll add a check right after each action that tree.Nodes does not contain mac. Each check gets a message saying it was dropped after the reset or the update, so a failure is easy to read. Then the existing "listed again" wait shows it really returned. I'm relying on the UI dropping the node synchronously by the time the menu call and dialog handling finish. That timing probably needs a look in the reset and update handlers, because if removal is asynchronous the new assertion would be racy.